The video tests cannot check a clip's real length. The header-only MP4 builder exists only inside one test class, so the video player test still serves a clip with no usable duration. Local video tests also never check where the phone player is told to read a downloaded file from. Both tests should pin down the duration shown and the storage location used.

This test class has a private static Mp4(seconds) helper. It builds ftyp and moov/mvhd boxes in big-endian, so the file reports a set duration without carrying any frames. The video player test in another class needs the same thing: it should serve Clip.mp4 as Mp4(95) and assert that "00:01:35" appears. I could copy the helper, but that leaves two copies that can drift apart. I'd rather move it into the shared test base as a protected static method, fully qualifying System.Net and System.Text there, and delete it here. The existing calls in this class keep compiling through inheritance, with no changes at the call sites.

The launcher text for MediaPlayerLauncher now carries a Location field after Media. For a video played from local storage, the assertion should read "Media=Shared/videos/Film.mp4 Location=Data". That checks the file is opened from the app's own data store and not from the install folder, which is probably what the launcher needs to find a downloaded file. Because the line now has more fields after the URI, the video player test can no longer take everything after "Media=" with Trim(). It has to split on the first space so the comparison with the MediaElement source still holds.